The limited view of a source list goes stale. Once it is full, an insert near the top is ignored, and a removal leaves the view one item short even when the source has more. The view should always show the source's first Limit items.

Today the Insert handler drops every insert once Count reaches Limit, whatever the index. So an item inserted at position 1 of a full view never shows up. RemoveAt forwards the removal and decrements Count without pulling in the source item that has now moved up into range. Both make the view drift from the real head of the source.

The fix is in the handlers themselves, not in a rebuild of the view. Insert should drop only when index is at or past Limit. Otherwise it forwards the insert, and if the view was already full it evicts the item at position Limit and keeps Count unchanged. RemoveAt should ask GetRange for the source item now in the last held slot and insert it there. Count falls only when the source has nothing left to fill the slot. The test should pin down that a removal refills the view to five items and that an insert at 1 pushes out the last item. Because Count now stays put on that removal, the expected number of count changes probably drops by one.